The forms no longer compile, because the button icon members they use, such as tormerix.SamIcon.Procesar and Cerrar, have been renamed in the icon set. The buttons should point at the current icon names, so the forms build again and keep their process and close icons.

This form sets cmd_procesar.ImageIcon to tormerix.SamIcon.Procesar and cmd_cerrar.ImageIcon to tormerix.SamIcon.Cerrar. The SamIcon members are now lowercase, so both references need changing to procesar and cerrar. A case-only rename is all this form needs; the buttons keep the same text, shortcuts and locations. I prefer fixing the references over adding capitalized aliases to SamIcon, since aliases would leave two names for the same icon.

The same rename runs through many other designer files. Cancelar maps to cancel rather than a lowercased name, and BlanquearUsuario maps to uservalidar, so I can't fix these by case alone. I need to check each old member against its new name. A clean build of the whole project is the real check: it should show that no stale SamIcon reference is left. A quick visual check that the buttons still show the process and close icons would confirm the mapping.